On the form's future income and future payment grids, a row typed into the new-row line is never tied to the plan currently being viewed. It gets no family or pattern number, no item number and no starting flag value. Edits are also never written to the database, and the future income and payment totals are not recalculated. Entries therefore disappear or land unattached. Rows added in these two grids should belong to the selected family and pattern, get a free item number, be saved as soon as a cell is edited, and update the totals right away.

Right now the future_income_datalist and future_payment_datalist regions only switch the grid's ImeMode depending on which column is being edited. Nothing fills in the key columns of a new row. Nothing pushes the binding source back to the dataset or calls the table adapters. So a row the user types in has no family_no or fami_pat_no matching the selected plan, and it never reaches storage. The totals shown for future income are also not recomputed after an edit.

For defaults I handle DefaultValuesNeeded on each grid. The family number comes from plan_sel_family_no.Text and the pattern from sel_fami_pat_no.Text, in the hidden FamilynoDataGridViewTextBoxColumn1/2 and FamipatnoDataGridViewTextBoxColumn1/2. Column72 and Column74 start at 0. The item number is the smallest positive integer not yet used, so I probe future_inc_tbl (or future_pay_tbl) with Select("future_inc_no = " & no) and increment until nothing matches. The dataset table is filled per family and pattern, so it probably holds only the current pattern's rows, and "free within this pattern" is what this finds. Using the smallest gap rather than max+1 keeps numbers compact after deletions. The loop always ends because the table is finite.

For saving I handle CellEndEdit. I call EndEdit on FutureinctblBindingSource or FuturepaytblBindingSource, then TableAdapterManager.UpdateAll(MoneyDataSet). Then I refill the table with the same family and pattern, converted with CInt, so any server-side values come back. After that I hand the two selector controls to cals and call all_inc_cals or all_pay_cals on the form, so future_income_all and its payment counterpart are refreshed. Saving per cell, instead of on a separate save button, matches how the rest of the form behaves; the business-benefit text boxes also call UpdateAll on Validated. One thing to watch: CInt on the selector text throws if the selectors are empty. The grids are presumably only editable once a plan is selected, but this still needs a look. Refilling inside CellEndEdit can also reset the current cell, so the tests should cover typing into consecutive cells.

The business-benefit tab also needs the same treatment for Bus_bene_fs_noTextBox1 and Bus_bene_fs_noTextBox2. Their Validated handlers should end the edit on the right binding source and call UpdateAll, so the name field persists the way the numeric fields already do.

A test should type two item names into the income grid and enter an amount. It should then check that money.sdf holds both rows under family 1, pattern 1, and that future_income_all shows the recomputed total. A second test should type a name into Bus_bene_fs_noTextBox1, move focus away, and read bus_bene_fs_no back for bus_bene_no 1.